This file has accumulated small readability problems around its database access. One command variable is named `semailcommand`, but it runs the invitation lookup on r_retail_users_keys and has nothing to do with email. Several places cast the result of `ExecuteReader()` to `MySqlDataReader` for no reason, and one place calls `.ToString()` on a value that is already a string. These are misleading to whoever reads the code next. The code should be tidied so names match their purpose and the redundant operations are gone. Behaviour must stay exactly the same. Related cleanup is happening in other files.

In the invitation-status block, the code builds a query that selects user_master_id from r_retail_users_keys for a given keys_id. It stores that query in a command called `semailcommand`. The name probably came from copying an email-uniqueness check, and it sends a reader the wrong way. I'll rename it `invitationCommand` so it pairs with `strInvitationCommand`. Nothing else depends on the name because it is a local variable. Elsewhere, `dr = (MySqlDataReader)x.ExecuteReader()` appears at the invitation lookup, the company-name check on `commandEmail`, and both domain-uniqueness checks. On a `MySqlCommand`, `ExecuteReader()` should already be typed as returning `MySqlDataReader`, so the cast adds nothing. `dr` is presumably declared as `MySqlDataReader`, which the cast implies. I'll confirm both against the connector version before relying on them. I'm also dropping the cast because the next person may read it as a hint that the command or reader type is something else.

In the row-to-XML loop, `strFieldValue` comes from `dr[strColumnName].ToString()`, so calling `strFieldValue.ToString()` returns the same string. Assigning `strFieldValue` directly is equivalent. I'm deliberately leaving alone the things that would change behaviour: query text, parameter binding, the `HasRows`/`Read()` tests, and the string-built LIKE query on keysdata that uses `MySqlHelper.EscapeString`. Changing any of those belongs in a separate, reviewable change. This keeps the edit purely cosmetic.

The same style of cleanup goes into other files, such as renaming `das` to `command` and fixing the `enableattachmenmtreviewtag` misspelling. There is no new behaviour to test. The guarantee is that the project still compiles. Any existing tests for invitation status, company-name uniqueness and domain uniqueness should still pass unchanged. They should cover an accepted versus a pending invitation and a duplicate versus a unique domain, so the readers still return the same results.